The alarm manager's time-pattern handling is incomplete. The manager fills its own specifier table (codes 60 to 65 with their texts) and then calls a routine to split its time pattern into specifiers, but that routine has no implementation. Until it exists, alarm timestamps cannot be formatted with the manager's pattern. The split should behave exactly like the shared string utility's pattern split that the time formatter already uses: same status, same item count, and each found item reported with its code, one-based start and length in the manager's own record types.

The alarm manager, jno, prepares its specifier records (Amz, with code jfd and text jns) in the same places where TimeFormatter prepares its FormatNode entries. It then calls jnz with the argument shape TimeFormatter uses for Stringutils.vrk: pattern, specifiers, a count of 1 + last code − first code, an item array, a maximum item count and a count wrapper. jnz has no body, so this path stops there. The work it needs is exactly what vrk already does. The only difference is the record types: Akm stores code jfd, one-based start jfe and length jff, and jpf reads them in that form.

I don't want to rewrite the tokenizer for Amz/Akm, and I don't want to change jno and jpf to use FormatNode/FormatToken, which would touch every place they read those records. So I'll adapt at the boundary. I build a FormatNode array the same length as specs and copy jfd to code and jns to text. I build a fresh FormatToken array the size of items. I call global.Stringutils.vrk with specCount, maxItems and count passed through unchanged. Then I copy code, startIndex and length back into jfd, jfe and jff for the first count.value items, and return vrk's status unchanged. FormatToken.startIndex is probably already one-based, given how TimeFormatter uses it, but that still needs a look so that jfe matches what jpf expects.

Edge cases. Items at or beyond count.value are not touched, so they keep whatever the caller had in them. The copy-back loop indexes items by count.value, so if vrk ever reports more tokens than items.Length the loop throws. vrk is bounded by maxItems, so callers must pass a maxItems no larger than items.Length; jno probably already does, but I'll check. If vrk returns an error status with a partial count, the partial results are still copied back, matching what TimeFormatter would see. No other file has to change, because jno already calls jnz.

A test should take a pattern containing each of the specifiers 60 to 65 and run it through both TimeFormatter's vrk call and jnz. It should check that the status matches, the count matches, and each item's jfd/jfe/jff equals the token's code/startIndex/length. It should also cover an empty pattern and a pattern whose item count reaches maxItems.